The boolean field on GameSession that records whether building amplification is active is called TutorialShown. Nothing about it relates to the tutorial, so anyone reading the amplify menu handlers, the inventory and HUD percentage displays, building placement, or the peer sync message is misled. Give it a name that says what it means. Behaviour must not change.

Today the Hud menu handlers for the StringTable.BLD() offer set GameSession.TutorialShown to true, together with an AmplifyFactor of 1.45, 1.6, or 1.9/1.45 depending on whether the coin flip is won. Placement code checks the same flag before calling building.Amplify(AmplifyFactor) and passes it to SendObjectDamage. The two display panels check it before showing the factor as a percentage. The Core reset on returning to the main menu clears it. A comment in the placement code even has to explain "TutorialShown (the amplify flag)". The field sits next to TutorialOverlay, TutorialStep and HintShown, which makes the wrong reading easy.

I'll rename the field to AmplifyUnlocked. I'm choosing a rename over keeping the old field and adding a second one, because two flags could drift apart. I'll update every reader and writer: the three assignments in this file, the reset, both display checks, the placement check, and the SendObjectDamage argument. I'll also trim that comment. The network payload keeps the same position and type, so peers are unaffected. A test should confirm that choosing the BLD offer still sets the flag and the factor, and that resetting to the main menu clears it.